When an article is added under a parent node that already has several children, its Orden comes from whichever existing child row the database happens to return. It should come after the highest existing Orden, so new articles reliably go last instead of colliding with or landing among their siblings.

When building each new OrganizacionArticulo entity, the code sets Orden by running ExecuteScalar on "SELECT Orden FROM OrganizacionArticulo WHERE IdParentNode=…" and adding one. The comment describes the intent: with no rows the null becomes -1, so the first child gets 0, and a read value of 4 gives 5. When the parent already has more than one child, though, the query returns several rows. ExecuteScalar probably takes only the first, and with no ORDER BY that row is arbitrary. The new Orden can then duplicate a sibling's value or fall in the middle of the range.

Asking the database for MAX(Orden) fixes this and keeps the rest of the line unchanged. An aggregate over zero rows still returns NULL, so the GetValueOrDefault(-1) + 1 fallback still gives 0 for an empty parent. I prefer this to adding ORDER BY Orden DESC, because MAX always yields exactly one value. I'll also update the comment to say "highest Orden".

Tests should cover three cases: an empty parent gives 0; a parent whose children have Orden 0, 4 and 2 gives 5; and children with non-contiguous Orden values still produce max+1. One thing is left open. If the surrounding loop adds several entities under the same parent before saving, each one reads the same MAX, so that still needs a look.